The physical-attack code identifies mech locations with bare numbers: 0 for the left arm, 5 for the right arm, 2 and 3 for the legs. This happens both when it checks which physical weapons can be used this turn and when it builds the punch, kick and club entries. A reader cannot tell which part a number means without looking up the layout, and a wrong digit would go unnoticed. The code should name locations by body part while keeping exactly the same behaviour. Which attacks are offered, and their damage, must not change.

Right now the physical-attack routine runs twice over the mech's Equipo list. The first pass counts entries of class claseSlot.ARMAFISICA. An entry counts when it is operative, its location is operative, and its location has not fired this turn. It must also sit either in location 0 with ManoIzda, HombroIzdo and puedeAtacarArmasFisicasI all true, or in location 5 with ManoDcha, HombroDcho and puedeAtacarArmasFisicasD. The second pass repeats the same test and records the indices in vectorIndicesArmas. After that, synthetic InfoEquipo entries are built. The two "Puño" entries get Loc 0 and 5, the two "Pierna" entries get Loc 2 and 3, and "Garrote" gets Loc 0 with LocSecundaria 5.

None of this is wrong, but every one of those numbers is a location index given as a bare literal. Which location is 0 or 5 is only inferable from the nearby ManoIzda/ManoDcha names, and 2 versus 3 for the legs carries no such hint. The condition also appears twice, so a typo in one copy would make the count and the index list disagree. The location enumeration partesMech names each body part, so I want to write (int)partesMech.BI, BD, PI and PD instead of the literals.

I am keeping Loc and LocSecundaria as int and casting at each use, rather than changing InfoEquipo's field types to the enum. Loc is used directly as an index into parteMechOperativa and vectorLocDisparadasTurno. It probably feeds other indexing and serialization elsewhere too. Retyping the field would spread across the project for no behavioural gain. The casts keep this a pure readability change. I am also not pulling the duplicated condition into a helper here. That would be a structural change, and this pass should stay a one-for-one substitution that is easy to check.

The main risk is that the enum values differ from the literals they replace. Before committing, I need to confirm in the partesMech declaration that BI is 0, BD is 5, PI is 2 and PD is 3. If any of these is off, punches and kicks would be tied to the wrong location. Availability checks would then read the wrong operative flags, and damage would be attributed to the wrong limb. I also need to check which leg 2 and 3 refer to, since the old code gives no hint and the new names will make that choice explicit. The club is the one entry with two locations, and both BI and BD have to match the old 0 and 5.

The same cleanup belongs in the configuration check. It disables DACM by testing the slot index j against 6, 1 and 4 for the centre, left and right torso. Those should become partesMech.TC, TI and TD, which again depends on the enum matching. While in those files I am also renaming vague locals. The flag and flag2 in the accept handler become faltaDato and errorLectura, and the inner flag becomes permitido. In the movement panel, vectorCorrer and vectorAndarLibre are swapped to vectorAndar and vectorCorrer so each name matches the menu it fills. The two reused Elemento1 variables get names that say what they hold.

A test should pin down behaviour, not spelling. For a mech with both hands and shoulders intact, the available-weapon count and the recorded indices should be the same as before. The punch entries should carry the left- and right-arm locations, the kicks the two leg locations, and the club both arms. Damage should stay at Tons/10 rounded up for punches and Tons/5 rounded up for kicks and the club. A second case should make the right arm non-operative and check that only left-arm physical weapons remain usable.